The local variable holding the winning player's id is misspelled as "winerId" in the two places where a match ends early: once after a player times out too many turns, and once when a player surrenders or ends play. Rename it to the correct spelling so the code reads cleanly and searches for "winner" find it. Behaviour must stay the same.

In both early-finish paths the code picks the opponent of currentPlayerTurn as the winner. If the current player is MagicNumbers.leftPlayerId, the winner is rightPlayerId, and otherwise leftPlayerId. The code stores that id in a local named winerId, casts battleResult to GameResult, assigns result.winnerPlayerId, and calls Finish(). The first path runs when player.timeoutSkippedTurns reaches MagicNumbers.maxTimeoutSkipTurns. The second runs after player.endTurn is set. The misspelling is only cosmetic, but it sits right next to the correctly spelled winnerPlayerId field, which makes the code look careless and breaks text searches.

Both variables are plain locals, so I rename them in place. The ternary, the cast and the Finish() call stay exactly as they are. I am not pulling the duplicated opponent-selection logic into a helper here, because that is a separate refactor. No test should change its outcome, and existing tests of timeout and surrender wins should keep passing. I still want to check other files for the same misspelling, so the rename is consistent across the project.